Several document property values come back wrong when read. A "swatchClr-N" colour reference never yields its index, a "themeTint" value loses its first digit, and a drawing's title is missing its first character. Padding written with units, such as "1pt 2pt 3pt 4pt", does not map cleanly onto left, top, right and bottom. These values should round-trip exactly as they were written.

The index parsers cut off a known prefix with a hard-coded Substring offset, and the offsets do not match the prefixes. "swatchClr-" is ten characters but the code skips eight, so int.TryParse sees "r-" plus the number and the method returns -1. "themeTint" is nine characters but the code skips ten, so the first digit of the tint index is dropped. The DrawingMetadata Title is taken with Substring(7), one character more than the prefix that branch checks, so the title loses its first character. I will still confirm that prefix against the condition above it. The other converter has the same kind of slicing on its own prefixes and needs the same correction, so I set each offset to the exact length of its literal. Using the literal's Length would guard against this drift, but I keep explicit numbers to match the surrounding code.

ParsePadding currently turns every "pt" into ", ". That creates empty pieces, and with at most four parts those empty pieces take up slots, so later sides fall back to defaults. I will only collapse ", " into ",". Each piece then keeps its "pt", so I still need to check that ValueSeparators and the per-side parsing accept the unit suffix. Tests should pin down "swatchClr-5", "themeTint12", a title, and padding strings with and without "pt" and spaces.